When a firmware update is started through the Redfish update service, the cmdlet polls the service until it reports Complete or Error. If the update never starts, the service stays Idle and the cmdlet hangs forever. A failed poll is not treated as a failure, and a failure whose result text is missing can crash the cmdlet instead of reporting an error. The cmdlet should always finish. It should report an update that never starts as an Idle failure, and it should surface failed requests and missing result text as ordinary error statuses. Scripts that run unattended must not stall.

Today, once the first GET on the update service returns OK, the response is deserialized and the code loops while State is non-null and is neither Complete nor Error. Each pass sleeps 2000 ms and fetches the URL again. Nothing bounds the loop. A service that sits in Idle, which is where it stays when the update never actually begins, keeps the cmdlet polling indefinitely. The loop also ignores the HTTP status of each poll. A non-OK reply mid-update is simply deserialized and polled again, and its failure is never reported. After the loop, any state other than Complete is turned into an error message by running Regex.Replace over updateServiceResponse.Result. If Result is null, Regex.Replace throws instead of reporting. If the loop ended on Idle, Result probably belongs to an earlier update and would mislead the user.

I could put a wall-clock limit on the whole loop, but a real firmware flash can legitimately run a long time, and I have no good number for it. What I actually know is that an update stuck in Idle has not started. So I am bounding only the Idle observations. I will add a constant, MaxIdlePolls, set to 30, and a counter that increments only when the current state is Idle. The loop ends once that count exceeds the constant. Polls in other in-progress states still run unbounded, as they do now. The counter is cumulative rather than consecutive. That seems acceptable, since a service bouncing back to Idle that often is not making progress. The loop condition also gains a check that risResponse.HttpStatusCode is OK, so a failed poll ends it.

Reporting after the loop then has three outcomes. If the last response was not OK, I mark isUpdateServiceSuccess false and build the result with RedfishUtil.GetReturnStatus, just as the existing branch does for a failed first request. If the state is anything but Complete, I pick the message id first. Idle uses the state name itself. Otherwise I take Result, falling back to State and then to an empty string, so Regex.Replace never sees null. The existing prefix-stripping regex stays as it is.

The outer else branch, taken when the very first GET fails, builds a return status but never sets isUpdateServiceSuccess to false. I will set it there too. Whatever reads that flag later probably decides success from it, and that still needs a look to confirm nothing else depends on the old behaviour.

Tests should pin down five cases. A service that always answers Idle must terminate after the bounded number of polls, with an error status whose message is Idle. A poll that returns a non-OK code partway through must end the loop and yield the GetReturnStatus result with the success flag false. An Error state with a null Result must produce an error status from the state name and must not throw. A Complete update must still succeed, with no message. A failing first request must now leave isUpdateServiceSuccess false. Sleeping 2 seconds per poll makes the Idle case slow, so the test probably needs the delay or the response source stubbed.